The message window that shows messages to the player has to be built by hand in the e-mail account test. The Loader host scene leaves it out, so any other test that reaches a message has no window to show it in. The Loader scene should provide the message window, like the other singletons kept across the switch to the Menu scene. It should also provide the overlays the blur's snapshot hides. Tests then stop needing their own copy.

Right now the test file has a private helper, MessageWindow. It creates a WindowController on an inactive GameObject and gives it a Window under a WindowParent holding CloseButton, TitleText and MessageText. It adds a Blocker button with an Image as WindowClickBlocker, fills the placeholders, marks the object DontDestroyOnLoad and activates it. The C7 OldLogginer test calls it right after activating the AuthorizationController. The Loader scene's summary says WindowController is left out because only the no-connection message reaches it and its Awake needs audio clips. That means every test that hits a message window has to repeat this setup.

I'm moving the same structure into the Loader scene as a root named "WindowController", so it goes into GameLoader.DontDestroyedGameObjects with the rest. The scene builds it with its Child and Hidden helpers and wires it through Add<WindowController>. That probably covers the placeholder filling, which the removed Host.Placeholders.Fill call did before. The audio-clip concern in Awake is what I still need to confirm. While I'm there I'm also adding CursorCanvasInstance, LoaderCanvasInstance and ToolTipController, because PrintScreen hides those for its snapshot when the blur shows for a search or the battle's card exchange. The scene summary needs rewriting to match. In the test I delete the helper and its call. The C7 test should still reach the login panel with the site socket connected, now relying on the scene's message window. It's also worth checking that only one WindowController exists, since a leftover test-built one would duplicate the singleton.